The survey UI tests use shared helpers with cryptic names ending in "B" or "R": InstallB, AreasB, OpenB and ClickAtR. Nobody reading a test can tell what these do without opening the helper. They should have descriptive names that say what they do, so the tests read plainly and new tests are easier to write. Behaviour stays the same.

Across the survey test classes, map-tool tests call InstallB to put a tool such as "DrawLin2RegTool" or "ZoomTool" on a MapControl over a layer like "地类图斑". They then call AreasB to get the per-code areas of that layer as key/value pairs, where the key "" marks a newly created parcel. Window tests call OpenB with a "部分:名称" job string, and click tests call ClickAtR. The suffixes carry no meaning a reader can use. I'm renaming them to InstallMapTool, CodeAreas, OpenForm and ClickAt. I'm not adding wrapper aliases, so there is one name per helper and no dead duplicates.

The helpers' bodies and signatures stay as they are. OpenForm keeps both overloads, the out-StartContext one and the one taking a StartContext, and the first still delegates to the second. Every call site in every test file has to move at once or the build breaks. A few test files and the helper definitions for the other renames probably also need a look. No new test is needed. The existing assertions, such as area ranges like 1400–1600 and the total of 320000, should pass unchanged, which confirms the rename is purely cosmetic.